Test helpers are duplicated across the test classes. Minigame and shop tests each define their own button builder, text reader, collider-enabled check and physics-step tap, and other tests read TextMesh text and Collider2D state inline. This should be consolidated into shared helpers so the tests stay short, consistent and easy to maintain.

The shared test base's Tap always uses the engine's default frame length. So ShopTests keeps its own TapStep, which points, presses and releases over frames of 0.02f because the shop reads clicks in FixedUpdate. MinigameTests privately defines Button and Text, and ShopTests privately defines Tappable. The base's result-popup builder makes its x and g buttons by hand with Make plus a BoxCollider2D.

I'll give the base Tap an optional frameLength that defaults to Engine.FrameLength and passes through to Engine.Tap. The shop can then call Tap(name, 0.02f) and drop TapStep. I'm choosing a parameter over a second tap method so there is a single tap path. Text and Tappable move into the base. Button goes to Example.Scenes so scene builders and tests can share it, and the result popup uses it too. That popup's buttons probably now get a sized collider, whereas before they got a bare BoxCollider2D, so the popup taps still need to be checked. The private copies come out, and inline GetComponent lookups switch to the helpers. Engine.Tap needs to accept a frame length. The existing shop equip and unequip tests should keep passing with 0.02f frames.